The project now has a gameplay class called Game (the board game itself, used through Game.Instance and player.game). Its name collides with the App42 SDK's Game response type that the leaderboard and score callbacks in ZENVOBEXManager cast to. Without a fix, those callbacks stop resolving to the SDK type, and fetching ranks and scores breaks. The leaderboard code needs to keep working alongside the new game class.

The App42 response callbacks in ZENVOBEXManager each do `Game game = (Game)response;`. They then walk `game.GetScoreList()` to fill rank text, sum final scores, or look up score entries. That unqualified `Game` is meant to be the SDK's type. With a project-level `Game` class that has `Instance`, `Players` and `winner`, the name becomes ambiguous or binds to the wrong type. The cast then either fails to compile or produces a type with no `GetScoreList`.

I could add a using alias at the top of the file. I prefer to fully qualify `com.shephertz.app42.paas.sdk.csharp.game.Game` at the three cast sites. It is explicit, it is local, and it leaves no chance of changing how other `Game` references in this manager resolve. Those other references still need a look. The loop bodies and score handling stay the same. A test only needs to confirm that the project compiles and that a leaderboard fetch still fills ranks and totals from the SDK response.